The project no longer compiles. Several pages call shared types with names that do not match how those types are declared. The wallet page's credit-pack diagnostics refer to a product-kind type and a product-id argument by names that do not exist. The Premium page, the author Insights charts and the load-failure toast have the same kind of mismatch in their named arguments. Every call site needs to line up with the real declarations so the app builds again. The diagnostics must keep recording the same product id and kind they were meant to record.

On the wallet page, the credit-pack flow records diagnostics in several places: the "not available on this device" warning, the cancelled, unavailable and failed outcomes, and the catch block in HandleBuyClickAsync. Each one builds an IapDiagnosticContext with Kind set to nameof(IapProductKinds.Consumable), and all but the first also pass the pack id as P3pProductId. The subscription page hands IapProductKind.Subscription to IapBridge.PurchaseAsync, so the enum is probably named IapProductKind, singular. IapProductKinds does not resolve. P3pProductId is not a parameter of the context record either. It is unclear why the wallet uses that name; the other call sites pass a product id positionally in second place, so the parameter is probably ProductId.

I want to rename only at the call sites and leave the shared declarations as they are. Adding aliases or extra parameters to IapDiagnosticContext would also make this compile, but the other callers already pass the product id in ProductId's place, and the Premium page will use Kind once renamed. Spreading more spellings through a diagnostics record would just invite this drift again. The renames keep the recorded values the same. nameof on the Consumable member gives the string "Consumable" under either type name, so whatever reads Kind downstream gets the same value. The pack id moves into the field the other pages already fill.

The same mismatch shows up elsewhere, so those call sites change at the same time. The Premium page passes ProductKind: "Subscription" to IapDiagnosticContext and needs Kind instead, which makes the wallet and subscription contexts consistent. On Insights, the AnalyticsChartConfig calls use wideXLabels where the parameter is probably WideXLabels. The ToastNotification call uses Text, Href and Kind where Body, ActionUrl and Type are probably expected. Other call sites across the project probably use the old names too and still need a search.

The main check is that the solution compiles. Beyond that, a test should pin down that a cancelled or failed credit-pack purchase records a context whose ProductId is the pack's PackId and whose Kind is "Consumable". It should also confirm that the subscription paths still record Kind "Subscription".